Phone numbers are mangled before signing codes go out by SMS. When the part after the country prefix itself begins with 7 or 8 (a St Petersburg 812 number, an 800 number, codes such as 777), digits go missing and the code goes to a wrong or invalid number. Patients with such numbers cannot sign acts by SMS. Every number should reach the provider intact.

In `ActSigningService`, both SMS paths (the prostor-sms GET request and the provider that takes a JSON body) keep only the digits of the phone. If those digits start with 7 or 8, the code rebuilds the number as "+7" plus `digits.TrimStart('7', '8')`. `TrimStart` strips every leading 7 and 8, not just the prefix. So "78121234567" becomes "+7121234567", and "88001234567" loses both 8s. The cause is that the prefix check looks at one character while the trim can remove any number of them.

The fix is to drop exactly the one prefix character with `digits.Substring(1)` and keep the existing `StartsWith` test and the "+" plus digits fallback as they are. I'm not adding length checks or stricter parsing here. The logic appears twice, so both copies need the same fix, and I'll check whether other phone normalisation elsewhere has the same trim. A test should pin that 8- and 7-prefixed numbers whose next digit is 7 or 8 keep all ten subscriber digits. It should also check that a plain "8" prefix is still replaced by "+7".